When no scenario has been loaded, generating the Excel alert report crashes because the code reads the first table of an alert dataset that doesn't exist. The report should still open and produce its sheets, left blank, instead of failing.

Right now the report code takes m_dsAllAlerts.Tables[0] unconditionally before it opens the workbook. It then loops over the metadata RepSection rows, and for each sheet whose row has a non-empty WhereClause it runs that clause against the merged alert table. If no scenario was ever consolidated, m_dsAllAlerts is probably still null, so the first dereference throws and the whole report aborts. I want that case to give a workbook whose sheets are all blank.

The simplest fix is to let dtAlert become null when the dataset is missing, and to fold a dtAlert != null check into the existing guard on StrQueryPerWS, so no query runs. Reusing that guard keeps each sheet going through its normal non-query path, so no separate early return is needed. I still need to check whether anything later in the loop touches dtAlert outside that guard. A test should run the report with no scenarios and confirm it produces empty sheets without an exception.